The wrapper marshalling helpers compare the `Kind` of a `VariantArg` against `VariantKind` values only after casting each one to `int`. That hides what the field means and lets any integer slip through unchecked. Kind checks should read and be type-checked as `VariantKind` comparisons everywhere.

Today every helper that inspects a `VariantArg*` compares `(*arg).Kind` to `(int)VariantKind.Object`, `PyList` or `PySequence`. This includes `ToProtoList`, `ToProtoArray`, and the concat and slice helpers that read `srcPtr`. The casts exist only because `Kind` is treated as a plain integer. I'm probably retyping `Kind` as `VariantKind` so the compiler ties each comparison to the enum. Once I do, C# rejects enum-to-int comparisons, so the `(int)` cast has to go at every use site. That covers this `PDInfo` list helper and the other generated list and array helpers alike. Keeping the casts against an int field would work, but it keeps the same lack of typing this is meant to remove.

`VariantArg` is read through a raw pointer, so the enum's underlying type must match the field's existing width. That still needs a look, or the struct layout shifts. Dispatch should stay identical. Object returns the wrapped instance, PyList and PySequence build a list through `HlpList_ECCBF707`, and any other kind throws `NotSupportedException`. A test should pass each of the three kinds plus one unknown value and check the matching path or the exception.